When the server runs in-process, every call gets a new server instance, but all instances share the same static table of signed-in sessions. That table is not protected from concurrent use. Logins and logouts running while other callers list who is on, or build the users-and-documents overview, can fail partway through or leave the sessions inconsistent. Signing in, signing out, pinging, locking and unlocking documents, and reading the session list should work correctly from any number of threads at once, whether the server is remote or in-process.

The session data lives in two static hashtables: hInt2UserInfo maps session ids to UserInfo, and hDocInfo2Int maps documents to session ids. The methods guard their updates with lock(this). That only holds while one server object serves every caller. In-process, each call gets its own instance, so two threads lock different objects and nothing is serialized. Login is worse still. It scans hInt2UserInfo for an existing session under the user's name with no lock at all, and only then takes lock(this) to act on what it found. GetInfo, and the method that fills the users and documents DataTables, also enumerate the table without any lock. If another thread adds or removes a session in the meantime, the enumeration can throw or return a half-updated picture.

The lock has to be on something every instance shares. The code already has such an object: the static hInt2UserInfo itself. Every method that touches the session state already works on it, so I lock on it rather than on a new lock object. Hashtable.Synchronized is not a fix, because it does not protect enumeration, and enumeration is the main problem here. Logout, Logout(sUserName), Ping, LockDoc and UnlockDoc all switch from lock(this) to lock(hInt2UserInfo). GetInfo and the DataTable-building loop wrap their foreach in the same lock.

In Login, the scan and the decision that follows must sit under a single lock. If they do not, two logins for the same user can both see "not logged in" and both create sessions, or one can act on a session another thread has just deleted. So the lock starts before the foreach and covers the whole isLoggedIn branch. Monitor locks are reentrant, so if DelUser or another helper also takes the lock while a caller already holds it, that is fine. hDocInfo2Int is probably only touched inside these locked methods. It is worth checking that no other path reaches it unlocked. I add a comment at the field declarations explaining why the lock target is the static table and not the instance.

Other parts change with this. On the client, the ping thread has to be shared like the session and has to stop on Logout. Otherwise an in-process client keeps pinging a session that has ended, and signing in as another user leaves an old thread behind. Separately, the client's transaction helper now throws when BeginTransaction returns an error.

The tests should pin down concurrency directly. Several threads sign users in and out in a loop on the server while others call GetInfo repeatedly, and nothing may throw. A second test has an in-process client log in, see a connection status event, lock a document, and log out. It then checks that the ping thread ends and that a different user can sign in and appears in GetInfo.